The stiffener local buckling check (sub-criterion 1, Equation 8.1 flange outstand) currently treats flat-bar stiffeners as if they had a flange outstand. A flat bar has no flange, so it should always pass this check with zero usage. That way results for flat bars are not misleading and do not fail wrongly.

Right now the switch on sectionType sends EntSectionTypes.Bar into the same branch as IorH and L. That branch computes usage as the flange outstand divided by the permitted limit from Formula. A flat bar carries no flange, so Equation 8.1 doesn't apply to it, and whatever outstand value the branch derives for it is probably meaningless and could cause false failures. The existing comment already says every type outside the listed cases reports zero usage against a limit of 1. So the cleanest fix is to drop Bar from the case list and let it take that default path, not to special-case it inside the flange branch. I'll also update the comment to call out flat bars explicitly.

I still need to check whether anything else, such as the reporting or the inputs that feed the outstand for Bar, assumes Bar gets a real value. A test should confirm that a Bar section yields zero usage with limit 1. It should also confirm that IorH and L still compute the outstand ratio as before.